Many tests check that a scene loads after a delay with the same four lines: run part of the time, assert nothing has loaded, run a bit more, assert the scene name. That is noisy and the real delay is hidden. Each check should state the intended load time and scene once.

Today every such check in this file calls Host.Run for a bit less than the delay, asserts Application.loadedLevelName is "", calls Host.Run(0.2f), then asserts the expected scene. The same pattern appears in the team, match and menu tests. Each site hand-codes "delay minus 0.1" and the 0.2 window, so the delay the reader cares about never appears. I will add one static helper on the GameTest base class. It takes the nominal delay and the scene name, runs the delay minus 0.1, asserts nothing has loaded, runs 0.2 more, and asserts the scene.

Each call then passes the nominal delay, for example 3f instead of 2.9f plus 0.2f, or 0.3f for the pair of 0.2f runs here. I will not use the existing Until helper. It only waits for a condition, so it would drop the check that the scene does not load early. Float subtraction such as 0.3f minus 0.1f is not exact, but the 0.1 margin on each side covers that. The checks stay exactly as strict, so every converted test should still pass unchanged.